The sponsor reward-type names in ConstSponsorData are being reworked, and the sponsor selection dialog's sort code still refers to the old REWARD_TYPE members (ePowerup_Gold, eDrop_Item). It needs to follow the new naming so the project builds against the updated sponsor constants. Sorting must not change for players: sponsors of the same reward type still break ties by bonus value for credit rewards and by the consumable's sort ID for item rewards, and the item-ID sort still puts non-item sponsors first.

The comparer in SponsorSelect orders sponsors by nRewardType. When two sponsors share a type, it compares nBonusValue in ascending order if the type is the gold/credit reward. If the type is the item-drop reward, it compares the consumable's nSortID from ConstData.Instance.consumablesData, taken from partnerRewardParam2, in descending order. The SponsorItemID sort sends any sponsor that is not an item drop ahead of item-drop sponsors. Every one of these checks casts ConstSponsorData.REWARD_TYPE.ePowerup_Gold or eDrop_Item to int and compares it with nRewardType. Those members are moving to a RewardType enum with Credit and Item, so these references have to move too.

I am doing a straight rename at each comparison and keeping the (int) casts and all the surrounding logic. I could write the raw integers in place of the enum members, but that would hide what each branch is for. I could also keep old aliases alive, but that would leave two names for one concept. The main risk is the numbers behind the names. nRewardType comes from data, so RewardType.Credit and RewardType.Item must have the same integer values that ePowerup_Gold and eDrop_Item had. If they don't, the tie-breaks quietly stop firing or fire for the wrong type. I still need to check that against the enum definition. Any other code that uses the old REWARD_TYPE members probably needs the same update, and a project-wide search will show where.

A test should pin down three cases. Two credit sponsors should order by bonus value in ascending order. Two item sponsors should order by consumable nSortID in descending order. In the SponsorItemID sort, a non-item sponsor should come before an item sponsor from either side of the comparison.